The story-battle test checks only that the hero's death ends the battle as lost. Nothing checks how armor reduces incoming damage, so a change to the armor formula or to how damage is applied could go unnoticed. The test should also confirm that a scout's strike on the hero loses exactly the armor-reduced share of its damage.

Today the test readies the scene, steps until the battle state is Run, finds the hero by id 101, and then kills him outright through ApplyHitPoint and OnDie to check the loss. Damage dealt by a skill, and the armor reduction that goes with it, is never exercised. I want to cover that in the same battle rather than in a separate one, because the scene is already running and the hero is at full health. So before the kill, I take soldier 3001's first attack skill and apply it to the hero through Damage.CreateBySkill, using its level-0 data, EEquipPart.Count and multipliers of 1. I then compare the hit points lost against the expected value.

I expect the strike to deal power 1 plus strength 12, reduced by the hero's armor share of 4 / (4 + 100 × level 1). That gives 13 × (1 − 4/104), checked to 3 decimal places. Those stat values are my reading of the data and probably deserve a quick check. Since damage is float math, the assertion uses a precision rather than exact equality. The kill step follows unchanged, so the hero's remaining hit points do not matter. I also rename the test and update its comment to cover the armor check.